In the method that shows inscription captions, the pooled caption instance is held in a local named `ins`. That name is cryptic next to the `inscriptions` string array and the `InscriptionsPool`. The local should get a clear name so the method, especially the completion callback, is easier to follow. Behaviour must not change.

The method splits a localized string on ';' to get the list of caption texts and picks one at random. It pops an instance from `PoolController.InscriptionsPool`, parents it under `InscriptionsRectTransform`, zeroes its anchored position and calls `Play`. The callback pushes that same instance back to the pool when the animation finishes. The local holding the instance is called `ins`, which reads like an abbreviation and sits awkwardly beside `inscriptions`, the array of texts. A reader of the callback has to look back to see what `ins` refers to.

I'm renaming it to `inscription` everywhere it appears. That covers the closure, which captures the variable, so the pushed instance is still the one that was popped. Nothing else moves: the pool logic, the random index and the comment about returning the caption only after its animation are all untouched. This is purely a rename, so no new test is needed. Existing behaviour, with each caption returned to the pool after its own animation, should simply still hold.